When the asset server answers the version or asset-list request with an HTTP error such as 404, the updater still treats the request as a success. It then tries to parse the error page as config. Only a real 200 response should count as success, so a missing or broken remote file goes down the normal failure path.

In AssetConfigHandle, the coroutines for Env.RemoteAssetVersionPath and Env.RemoteAssetListPath check only request.isDone and !request.isError before using downloadHandler.text. With UnityWebRequest, isError reports transport failures such as DNS, connection or timeout problems. It does not report HTTP status codes. A 404 or 500 therefore arrives as a "successful" request. The body then goes to JsonUtility.FromJson for the version, or into the list parse, which is wrapped in a try. RemoteVersion may end up as garbage, or the list step may fail in a confusing way, instead of taking whatever failure handling the else path has. Adding request.responseCode == 200 to the condition is the smallest fix. Redirects are probably already followed by UnityWebRequest, so requiring exactly 200 should be acceptable.

The same pattern appears in Util's and HotUpdateView's package downloads. There it matters more, because a 404 body would be written to disk as the apk. Those need the same check. HotUpdateView also needs a retry prompt when starting the install fails. Tests should serve a missing file, expect the "下载失败,是否重新下载？" retry prompt, and assert that no file gets stored.